The compiler cannot copy its runtime libraries when its own folder path has spaces or other escaped characters, or sits on a network share. The compile-target checks also use names that no longer agree with each other. Both need fixing so the project builds and the runtime tests run.

`CopyRequiredLibs` takes the assembly's `CodeBase` URI and removes the first `"file:///".Length` characters. That only works for a plain local path. Escaped characters such as `%20` stay escaped. A UNC location like `file://server/share` gets cut in the wrong place. Either way, `new FileInfo(exePath).DirectoryName` then names a folder that does not exist, and `SetCurrentDirectory` fails. Building `new Uri(exePath).LocalPath` unescapes the path and handles the host part properly. I could switch to `Assembly.Location`, but I keep `CodeBase` and only fix how it is parsed, so the lookup behaves as before.

The target checks are also out of step. The cache property compares against `CompileTarget.Winform`, and the library lookup elsewhere compares against `CompileTargetRuntime.WindowsForms3X`. Both should use `CompileTarget.WinForm`, the name the new tests also set. A test should pin down three things. `CopyRequiredLibs` copies the netbin libraries into the output folder. `GetRequiredLibs` then reports them from that folder. A missing output path throws with "is not a valid path".